The character controllers (wizard, mage, demon, gargoyle and probably others) check the selected skill slot against the bare integers 0, 1 and 2 all through their per-frame input handling. Nothing in the code explains what those numbers mean, and each controller repeats them in many places. Someone reading WizardController has to work out from context that 0 is scatter attack, 1 is the ward and 2 is the trap. The slot comparisons should use named, shared values so that their meaning is readable. Gameplay behaviour must stay exactly the same.

In WizardController's update, skillSlot comes from the player's skill component and is compared against 0, 1 and 2 in many places. It picks the cooldown interval passed to SetSkillCoolDownEffect. It decides whether a touch-down enters the pre-skill state, based on scatterAttackInterval, wizWardInterval or wizTrapInterval. It gates the hold-to-cast logic for slots 1 and 2, the drag-to-cast logic for slot 0, and the suppression of movement for the trap slot while skillTimer is below 0.3. Finally it dispatches to SetScatterAttack, SetWizWard or SetWizTrap. Every one of these is a magic number. The mage, demon and gargoyle controllers follow the same pattern, each with its own skill mapping.

The cause is simple. Slot indices were never given a shared name, so every controller hard-codes them. That makes the long boolean expressions harder to read, and a typo such as a stray 3 or a swapped 1 and 2 does not stand out. I want one project-wide set of constants for slot zero, one and two in a shared Constants class, used by every controller.

The code suggests other options. I could name them per skill, for example a WIZ_TRAP_SLOT inside WizardController. But the meaning of a slot differs per character: slot 0 is fire nova for the demon and manual cure for the gargoyle. Per-class names would multiply the definitions, and the number itself is really the shared thing. An enum would read nicely, but GetSkillSlot returns an int. MageController switches on skillSlot, so case labels need compile-time constants. An enum would push casts into every comparison or require changing the skill component's API, which is a bigger change than this cleanup needs. Const ints are the least disruptive choice, and they work directly as case labels.

The edge cases are about preserving behaviour exactly. The cooldown selection in WizardController is a two-level ternary where anything other than 0 or 1 falls through to wizTrapInterval. I keep that shape and only rename the compared values, so an unexpected slot still gets the trap interval. The same holds for the mage's default case and the demon's skillInterval chain. The final if/else-if chain has no else branch, so an out-of-range slot dispatches no skill, and that stays true. The 0.3 threshold and the Idle/Move animator state checks are not slot numbers and stay as literals. The constant values must be exactly 0, 1 and 2, or every controller silently maps to the wrong skill.

Beyond this file, the same substitution has to go through MageController, DemonController and GargoyleController. Probably any other class that calls GetSkillSlot, such as the skill UI or other character controllers, needs it too; I still need to search for those. The Constants class has to gain the three definitions, and I should confirm it lives somewhere every controller can reference without a new namespace import.

For testing, the key point is that nothing observable changes. A test or manual pass should check, for each slot, that the cooldown effect uses that slot's interval. It should also check three input paths for the wizard: a tap near the player with a ready skill enters pre-skill, holding casts the ward or trap after preSkillHoldInterval, and dragging past preSkillDragLength casts scatter attack on release. Running the same checks on the other characters would catch a slot mapping that swaps during the edit.